Fruit throws need two pieces of behaviour to be dependable on their own, not only inside scripted play runs. The first is the per-step sweep that decides what a fruit hits. It must report the nearest world collider along the step, skip colliders the caller chooses to ignore, and report nothing when the step is short, zero-length or fully ignored. The second is the homing pull toward a target. It must bend the flight toward the target without ever going past a fixed strength, and it must do nothing when there is no target or nothing to steer.

The fruit and cartwheel play tests check whole throws: damage, blast radius, heal orbs and state changes. They cannot tell me whether a missed or wrong hit comes from the collision sweep or from the steering. I am moving both into small static helpers, `PatrickFruitHitQuery.FirstHit` and `PatrickSkillHelpers.HomingAcceleration`, so each can be tested directly in the existing test class next to the trajectory and collision-toggle tests.

For the sweep, I build two box colliders on the world layer at z 3 and z 6 with a small `Wall` helper and sweep a 0.35 radius from the origin to z 10 using `LayerIndex.world.mask`. I expect five results. With no filter it returns the near wall. An ignore predicate that matches the near wall makes it return the far wall, so it must keep scanning past ignored hits rather than stop at the first one. A predicate that ignores everything gives null, and so does a step to z 1 that falls short of the near wall. The last case worth pinning is a zero-length step starting inside the near wall. That must return null, so a fruit standing still never counts as hitting something.

For homing, a body moving along +x with the target 20 m down +z should get an acceleration with positive z and negative x, and its magnitude must stay at or below 160. Close to the target, moving hard away with the fourth argument at 100, the pull should sit exactly at the 160 cap. Two cases must return zero: being on the target with zero velocity, and a null target. The status output also gains the shield dome angles, which the Macho Cartwheel test relies on to see the domes turning. I still need to check that the fruit projectile itself calls these helpers, so the play tests exercise the same code.